When a popup's callback opens another popup, for example a confirmation that leads to a second prompt, the second popup loses its callback. Pressing its buttons then does nothing. The labelled-button popup can also come up without its okay button set up as asked. Chained popups should each keep their own callback and button.

The button handler hides the popup and invokes callbackWhenDone with true or false, depending on whether buttonOkay or buttonClose was pressed. Only after that does it set the field to null. If the callback itself calls ShowPopup with a new callback, that new callback is stored in the same field and then wiped by the trailing null assignment. I'll copy the field into a local, clear the field, and then invoke the local. The chained popup's assignment then survives, and a popup with no callback still ends up with the field cleared. Checking for null on the local keeps the existing behaviour when no callback was given.

In the overload that takes a button label, the okay button is activated, labelled and coloured before the call to ShowPopup(t, message). That plain call probably resets the okay button for a message-only popup, which would undo the setup. I'll make that call first and configure the button afterwards. I still need to confirm that ShowPopup(t, message) doesn't touch callbackWhenDone, because the field is set before it. A test should press okay on a popup whose callback opens a labelled popup, then check that the second popup shows its okay button with the right label and that its callback fires.